The main menu only offers New Game, Continue and Exit. A player can't reach the saves list or the settings before starting a game, though both exist in the in-game menu. Add Saves and Settings to the main menu so saves can be loaded, copied or deleted and settings changed from there, with Escape closing those windows.

Right now the main menu canvas builds three buttons: NewGame calls SaveLoadController.instace.NewGame, Continue calls LoadAutoSave, and Exit calls Application.Quit. The saves window and the settings window are built by the SavesWindow and SettingsWindow helpers. The in-game menu uses them under s_Gui. Each helper returns an inactive window that carries a CloseableWindow. So I can call the same helpers with the main menu canvas as the parent. The buttons can hook the returned window's Show directly, using the same $9900 and $9901 keys the in-game menu uses. Writing separate main-menu versions of these windows would only copy code.

CloseableWindow reacts to Escape, which probably needs a CloseableWindowsStack to exist in the scene. The main screen presumably gets one elsewhere, but main_menu doesn't, so I add one here. I should check that nothing else in main_menu already creates it.

A test should open MainMenu/Saves with no saves. The list should be empty, NewSave should not be interactable, and the log should contain no exception.